The qualifying race scene fails to compile against the current protocol and activity definitions. It refers to an activity type and to namespaces that no longer match how the protocol types are exposed. The scene needs to build again against the unified activity naming. It must still check whether the world league event is open before it shows results or refreshes rankings.

Right now GameSceneMainQualifying checks the world race with IsRaceOpen(ActivityType.kWorldRace) in two places. The first is where it decides whether the activity is over and the results should give way to a tip. The second is before it refreshes the car rankings. The protocol types under zenvodor.protocol.c2ss are now brought in as static members of a c2ss type rather than as a namespace, so the plain using directive no longer works. The activity enum also seems to have moved to one naming scheme. Other scenes and managers that test the world league are switching to ACTIVITY_TYPE_WORLD_LEAGUE, so I'll use that same member here rather than keep a per-file name.

The change is mechanical. I'll switch the c2ss import to using static, drop the washer and common imports that are probably unused now, and replace kWorldRace in both checks. The open/closed logic and the ka null handling don't change. The sibling scenes for league, great, and team, plus the world-league UI and data manager, get the same treatment. Any remaining files that use old enum names still need a sweep. Testing comes down to a clean build, plus a check that a closed world league still produces the single tip and skips the rank refresh.